Saving a colour correction effect to a folder that already holds an effect with the same name overwrites the existing file without warning, and the earlier effect is lost. Saving should keep both, giving the new file a distinct, readable name next to the old one.

Right now the save path is built directly from `Path.LocalPath` plus `effect.Name` and either ".preset-effect" or ".colori-effect", chosen by whether the effect is an unremixed `PresetPromptEffect`. `Entry.Serialise` then writes to that path with no check for an existing file, so a second effect with the same name replaces the first. I want to keep the same naming scheme but, when the file exists, append a numbered suffix in the familiar "Name (2)" style, counting upward until a free name turns up. This beats prompting the user or failing, because it is non-destructive and needs no UI.

Edge cases: the check runs against the chosen extension only, so a preset and a colori effect with the same name can still sit side by side. The first free slot is used, so gaps get filled. There is a small race if another writer creates the file between the check and `Serialise`, which I accept. A test should save two same-named effects and assert that both "Name" and "Name (2)" files exist with their own contents.